Tests that need a player with every tutorial finished copy the tutorial-completing loop from the session's veteran setup. Each new session should also begin like a fresh app launch, with the building grid free and not left over from an earlier session. Today an earlier session's occupied grid can probably keep buildings such as a veteran's barracks from standing again.

Today the GameSession constructor, when veteran is set, walks every TutorialsManager.Tutorial value inline. For each one it resolves the matching type, taking the name as-is if it contains "FTUE" and otherwise prefixing "Tutorial", and completes it if it is not already complete. Then it calls Restart. BattleJobTests has its own copy of the same loop between two Restart calls, so the two copies can drift apart. I'll move the loop into an internal static method, which lets tests call it against whatever player they are on. The constructor then calls it and restarts, keeping the order it has now.

Start resets the host and clears ResourceManager, but the static BlockerManager.grid persists across sessions. A new session therefore probably inherits cells the previous one occupied, and a veteran's buildings may fail to be placed. Resetting the grid next to the cache clear fixes this, alongside a comment saying a fresh app has empty static caches. Tests should check that a veteran's barracks appears and that raid camp data survives a restart.